Several map service endpoints still answer every call with 501 Not Implemented. Clients cannot save, list or delete the flight routes of a scene (SavePathOperate, GetPathList, DeletePathOperate) or its roaming routes (RoamSavePathOperate, RoamGetPathList, RoamDeletePathOperate). They cannot list a feature's attachments or download one (GetAttachmentsInfo, GetAttachment). QueryPointGeometrys and QueryPublicFields are also still placeholders. Each of these endpoints, and its POST variant, should do real work. Routes should be stored by name per map service, and saving an existing name should replace that route. A feature's attachments should be its stored media files, and an attachment the feature does not have should return not found.

Right now this file is a list of placeholder members of the service class. Each one is an expression body that throws `Pending()`, and `Pending()` returns a `WebFaultException` carrying `HttpStatusCode.NotImplemented`. So every endpoint listed here fails with a 501 no matter what arguments it gets. This covers the flight-route trio and its POST twins, the roaming-route trio and its twins, the two attachment calls and their twins, and `QueryPointGeometrys` and `QueryPublicFields`. Nothing is broken in the usual sense. These operations were declared but never written.

I want the real code grouped by feature, not piled into this file. Routes get one partial `REST` file and attachments get another, each with a summary that says where its data lives. Since `REST` is partial, a member cannot be declared both here and in a new file. Each stub has to leave this list in the same step its real body appears, or the build breaks on duplicate members. I could write the bodies in place, but then this file would mix finished and pending members. It is useful that the file's contents are exactly what is still missing. The other stubs (`DevCollectByNetComField`, `GetContourInfo`, the WMTS tiles, `StatisticsPipenet` and so on) stay untouched. `QueryPointGeometrys` and `QueryPublicFields` also leave this list, so I need to write their real versions in the same change, probably in the feature file where they fit best.

Both kinds of route go in one table, MAPSERVER_PATH. A row is keyed by map service name, a kind (路线 for flight routes, 漫游 for roaming routes) and the path name, and the body is stored as JSON. A flight route is a `RoamPath` with its speeds, lean angle, height, highlighted features and line segments. A roaming route is a `pathRoamInfo` with speed, model, sight direction, height, distance and a list of points. A shared save, list and delete helper, parameterised by kind, keeps the six operations thin. Each POST variant that takes form fields just reads them with `PostParams` and calls the GET version; the list variants call it directly.

For attachments I read CIV_MEDIAFILE, filtered by map service, layer id and the feature's object id. The info call returns `attachmentInfos` with the record id, a MIME type guessed from the file name, the size and the name. The download call finds the record by id and streams the file from under CityTemp.

The edge cases that matter are these. Saving a name that already exists replaces that route instead of adding a second row. An empty pathname is refused with `success` false. A `pointInfo` or `lineInfo` that is not valid JSON also gives `success` false, not a server fault. Deleting a name that is not there reports false. A flight-route list must never include roaming routes, and the reverse holds too. For attachments, an id the feature does not own and a record whose file has gone both answer 404. The table also needs a schema script, and the tests need to be extended.

A test should save a flight route twice under one name with different speeds. It should check that the list has exactly one entry carrying the second speed, with its highlighted oids and line endpoints intact. Then it should save a roaming route, confirm it appears only in `RoamGetPathList`, and confirm the bad-name and bad-points cases are refused. It should delete the flight route twice, true then false, and check the list ends empty. For attachments, it should insert a media record and its file, list it, download it and compare the content, and get 404 for an unknown id.